The facade classes in CymeTor.EverUpdate.Facade are cluttered with a recurring pattern. Many finder, count and DataView methods assign a result to a throwaway local, such as ret, count, dv, user or catTree, and return it on the very next line. The manifest facade has this in FindByName-style lookups, FindByPK, GetByApp, FindByCriteria, FindAll, FindDistinctByCriteria, the count methods and the two DataView builders. The wanted outcome is for these methods to return their values directly, with behaviour, return types and casts left exactly as they are. The aim is easier reading and a consistent style across the facade layer.

In the manifest facade, nearly every finder follows the same shape. It builds a Criteria, calls a base helper such as _FindByCriteria, _FindByPK, _FindAll, _FindDistinctByCriteria or _GetCount with typeof(Manifest), stores the result in a local and returns that local. The two methods that build a DataTable end by wrapping it in new DataView(dt), assigning it to dv and returning dv. None of these locals is ever inspected, logged or changed between assignment and return. They only add a line and a name to each method.

Nothing is broken. This is a readability cleanup, and the same pattern runs through the user, manifest item, category, company and application facades and the shared base facade. I want to collapse the whole family the same way so the layer reads uniformly. Handling the manifest file alone would leave the style inconsistent, so the sibling facades change alongside it.

The alternative I can see is pulling the repeated "new Criteria, add one condition, call the helper" sequence into a shared generic helper. That would change method bodies in more than a cosmetic way and touch the base facade's API. I would rather keep the edit purely mechanical so anyone can confirm it by reading.

There are a few things I have to preserve. The FindByPK cast to CymeTor.EverUpdate.DAO.IManifest must stay, now applied directly in the return expression, so an invalid cast still throws the same way. Side effects that come before the return must keep their order. One count method calls criteria.AddNotNull("id") on the caller's Criteria before _GetCount, and the base facade's helpers mutate the passed criteria the same way, so that call stays first. The GetCountForCompany and created-by count methods still build their own Criteria with AddEqualTo on companyid and createdby. The stray blank line after those returns can stay, since it is harmless. The DataView methods still fill every row before the view is created, because only the final wrapper expression moves.

Because the behaviour should be identical, existing tests for these facades should pass unchanged. If I add anything, it should pin down the points most at risk of slipping. FindByPK should still return an IManifest instance for a known key. GetByApp and the name lookup should filter on AppId and name as before. The count methods should return the same totals as _GetCount for the same criteria. The DataView methods should still expose the same rows and columns.